The field-dispatch methods in the MireRel message classes wrap their switch expressions in redundant parentheses, as in `switch ((fieldId % 10))`. In some classes a needless `(int)` cast sits on an int value. This noise makes the code harder to read and trips style checks. It should be cleaned up everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and the attribute lookup all switch on `((fieldId % 10))`. The switch syntax already supplies the outer parentheses, so the inner pair adds nothing. fieldId is an int, so `fieldId % 10` is already an int and the same value is computed either way. Removing the inner pair changes only the text. The same pattern shows up across many sibling classes in MireRel. Some of them write `int fNumber = (int) fieldId%10;`, and that cast is also a no-op on an int. I will fix those in the same sweep so the style stays consistent.

I am deliberately leaving the `if ((fieldId == ...))` double parentheses and the case bodies alone. That keeps this a narrow, mechanical edit that is easy to review. A further rewrite, such as switching directly on the full fieldId, is out of scope. Negative ids still produce negative remainders and fall to default, exactly as before. There is nothing new to test. The existing field get/set and definition tests should pass unchanged, and a clean build should confirm it.